In the 3D view, adding a port item puts its legend entry one slot past where the item really sits, so legend and items drift out of step. Also, a reset of all primitives skips the primitive with Id 0, leaving stale data behind. Both should line up and reset fully.

When a port item is added, the code appends it to portItems first, assigns its Id from dx.AddPrimitive, and then calls dx.Legend.InsertItem(portItems.Count). After the Add, the new item's index is portItems.Count - 1, so the legend entry goes one position too far. The comment even says so. I'll pass portItems.Count - 1, keeping the order of Add before InsertItem so the legend still sees the new count. I'll also fix the comment. A test should add items one at a time and check that each legend entry sits at the same index as its item. It should also cover the first item, which should land at index 0.

The reset loop only calls dx.ResetPrimitive for item.Id > 0. Ids from AddPrimitive probably start at 0, so the first primitive is never reset. I'll change the check to item.Id >= 0, so every item with a real primitive gets reset, including Id 0. The -1 placeholder used before the Id is assigned stays excluded. A test should check that the Id 0 primitive's data is cleared after a reset.